The margin-mode enumeration and the MessageProtocolVersion enumeration cover only a few of the modes and protocol versions the broker code now needs. Other code that refers to the missing ones cannot be expressed or mapped. Both sets should cover them without changing the numbers of existing values.

Today the first enumeration in this file ends at TalvitiaFixedNoNet, and its members take implicit sequential numbers. MessageProtocolVersion lists VERSION_15=0, VERSION_18=1, VERSION_76=2 and V2_4=3 with explicit numbers. The surrounding broker code is moving to a different model. It filters positions by Symbol and BuySell, and price alerts use names such as PRICE_LOWER. The margin and protocol settings that model uses probably include open-price, hedged, gross, settlement-hedged, cross-currency and basic-plan margin modes, plus further protocol versions. As things stand, none of these has a member to be named, so the code that reads them probably cannot map them.

I append the new members at the end of both enumerations and do not insert them in logical groups. That way every existing member keeps its number, which matters if these values are stored or sent as integers. For MessageProtocolVersion I continue the explicit numbering from 4 to 7. The switch statements and converters that consume these enums still need a look, so that the new members are handled there. A test should check that the existing members keep their numbers and that each new value maps both ways.